Free-plan locks on countries, cities and channels are lost whenever the VPN service hands out a fresh list, for example when the Locations screen reloads. Cities are never locked at all. Locks should stay consistent on every list the service returns, and disappear on a paid plan.

Today the view model's MarkFreemiumCountries decides locks and recommendations from the back end's free list, but only on the one country list it is given. MarkFreemiumChannels locks channels from the login reply. The service builds new models in ToCountryModel, ToCityModel and the channel projection without any lock state. Any list it returns later therefore comes back unlocked, and cities are never marked. I could re-run the view-model marking after every reload, but the service hands out lists from several calls. It is more reliable for the service contract to hold the free list as FreemiumCountries, with null meaning "not on the free plan". The service then marks models as it builds them. A MarkFreemium method lets the view model re-mark lists it already holds, such as AtomModel.Cities and channel lists.

On the free plan, a country is unlocked only when its ISO code exactly matches a free entry's iso2. A city follows its country, found through the catalogue by slug. Every channel is locked. Null locks nothing. The implementation and the view model must change together, and the view model sets the property before marking.

A test should set the free list, then reload countries, cities and channels. It should check that JP and Tokyo are locked, DE and Berlin are not, and US is recommended. It should check that every channel is locked. Finally, it should clear the free list, re-mark, and check that nothing stays locked.